The inventory page code uses local variable names that look arbitrary or left over: the en-US culture object is `customCulture2` even though there is no first one, and the MySQL command objects are `da` and `comah`. These names say nothing about what the objects hold, and they are hard to read next to the rest of the project. The wanted result is clear, consistent local names in this page, with no change at all to behaviour, queries or culture setup.

In the constructor of `InventarioP`, an en-US `CultureInfo` is created and assigned to both `DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture`. The comment above it explains why: doubles must format with '.', to match the '.'-only filter on the price and stock fields. The variable is named `customCulture2`, and the "2" carries no meaning. Further down, two methods each build a `MySqlCommand`. One checks the `menu` table for an enabled code before the inventory table is consulted. The other loads an article from `invarticulos` by `codart`. These commands are named `da`, which reads like a data adapter, and `comah`, which is unclear.

I will rename them to `customCulture` and `comando`. `comando` names the object for what it is, and another view in the project is getting the same name for its command. Both commands can be called `comando` because each is declared inside its own method's connection block, so the names don't clash. I still need to check that no other local named `comando` or `customCulture` already exists in those same scopes. A clash would be a compile error, not a silent bug. Every use of each old name in its own scope has to follow the rename: the `Parameters.AddWithValue` calls and the `ExecuteReader` calls.

This is a pure rename. The query text, the parameter names, the reader logic and the culture values all stay the same. There is no new behaviour to test. A build, plus a quick manual create/modify and lookup on the inventory page, should confirm nothing moved. The decimal-point formatting of the price fields should still show '.'.